The Account tab needs to show the server's promo banner. Tapping the banner opens the promo screen, and once the user closes the banner it stays hidden. The banner and screen data come back from stored items as JSON objects. Reading such an item as a typed object fails today, so the feature cannot read its own data.

GetItem<T> looks up the stored string and runs it through TypeDescriptor.GetConverter(typeof(T)).ConvertFromInvariantString. That covers simple values such as bools and numbers. A complex type like a banner's or a screen's data object probably has no converter that accepts a string, so the conversion fails for exactly the items the promo banner provider needs. I want to keep the converter path for anything that can convert from string and fall back to JsonConvert.DeserializeObject<T> only when it can't. Checking CanConvertFrom(typeof(string)) decides which path applies. I prefer that to a try/catch around the conversion, and I don't want a separate JSON-only accessor, because callers would then have to know which one to use. A null value still returns default.

The menu action gains an IObsaToOneBannerProvider constructor parameter, so the MetaTrader subclass has to pass it through. Its DI registration probably needs a look as well. A test should log in, tap the Account tab's banner, and land on the PromoScreenViewModel with the expected title. After the banner is closed, it should no longer appear on the tab.